In the badge tests, the test that plays with unlimited badges repeats the whole start-match, pause, quit, return-to-lobby and solo-again sequence inline. The same sequence already exists in the last-badge helper. The tests should share one copy so the menu flow only has to change in one place.

Today the unlimited-badges test starts a match with 99 badges, pauses, quits, goes back through MainMenuPanel and MarshalModeButton, waits for m_soloButton and clicks it. Then it checks that CenterOutOfBadgesPanel does not appear when MaxBetButton shows up. The private helper UseTheLastBadge in BadgeTests does the same clicks with a badge count of 1. It also asserts the lobby shows BadgeLabel "0" before clicking solo. The only real differences are the badge count and that assertion, which only makes sense for the one-badge case.

I plan to turn the helper into an internal PlayQuitAndSoloAgain that takes the badge count and returns the lobby text captured at m_soloButton. The "0" label assertion moves out of it and into UseTheLastBadge, which checks the returned lobby and then waits for CenterOutOfBadgesPanel. This keeps the shared flow free of count-specific checks. Returning the lobby string, rather than asserting inside the helper, lets each caller decide what to check. The unlimited test ignores it. The tests should pass as before with the same assertions. With unlimited badges, the flow must still reach MaxBetButton and save stats.lives as 0 in PlayerPrefs.json.